A math context ignores changes to its formatter until a formatter is explicitly assigned, so contexts left on the shared default never update. Once assigned, contexts keep reacting to formatters they have already replaced. The shared default formatter must also not keep every render node's context alive. Contexts should follow only their current formatter and be collectable.

Right now `MathContext` starts with `MathTextFormatter.DefaultFormatter` but never subscribes to it, so a context that keeps the default never sees the default's property changes. The `Formatter` setter does subscribe, but it unsubscribes from the new formatter rather than the old one. A replaced formatter therefore keeps its handler and still triggers `HandleFormatterPropertyChanged`. Because the handler is a strong `+=` subscription, any formatter, and above all the shared default, holds every context it was attached to. Since each render node makes its own context, that probably adds up.

I will subscribe in the constructor and switch to `PropertyChangedEventManager` with `string.Empty`, so the subscription is weak and covers all properties. In the setter I remove the handler from the old formatter before assigning, then add it to the new one. That keeps a single subscription when the same formatter is assigned twice. A null value still fails, but now on the add, after the field is set and the change is raised, so I update the comment. Tests should check that a default-formatter change reaches a fresh context, that a replaced formatter no longer notifies, and that an unreferenced context can be collected.